The receipt printing code carries leftover clutter that makes it noisier than it needs to be. The logo is cast to Image even though the resource already provides one. The item pictures cast the drawing position to int where that seems to be unnecessary. One column-width value is declared in the detail section but never used. These produce redundant-code and unused-variable warnings and make the layout arithmetic harder to follow. I want this tidied as part of the wider cleanup, with the printed receipt unchanged: same logo, same picture positions and sizes, same columns.

The print handler draws the logo by pulling Properties.Resources.logo and casting it to Image before calling DrawImage and disposing it. The strongly typed resource accessor almost certainly returns a Bitmap, which already is an Image, so the cast adds nothing. In the detail section, both the double-row and single-row branches draw each item picture with `(int)Left` and `(int)Top`, and the second column uses `(int)Left + lngthItemSubject * 2`. Alongside lngthItemSubject (50), there is a lngthPointSubject (15) that nothing reads. The point column is placed entirely from lngthItemSubject multiples.

This is a cleanup, so I am removing the redundant pieces rather than restructuring anything. I considered actually using lngthPointSubject in the layout, but the comments describe fixed positions at x 10, 60, 110 and 160 that come from lngthItemSubject alone. Wiring in a 15-unit value would move the columns, which is exactly what must not happen. Dropping the variable is the honest fix.

The one real risk is the `(int)` casts. Graphics.DrawImage has both int and float overloads. If Left and Top are ints, removing the cast changes nothing. If either is a float, the call would bind to the float overload and could draw at a fractional offset instead of a truncated one. Before relying on this, I need to check the declarations of Left and Top in this method. The DrawString calls next to them already pass Left and Top without casts, but that does not show they are plain ints, since DrawString takes float coordinates, so I will confirm it. The `i.Dispose()` after drawing the logo stays as it is, and the logo centering arithmetic is untouched. The `using` blocks around GetImageByItemName also keep their null checks. The same kind of tidy-up is going through other files in the project, but nothing in this file depends on them.

To pin this down, I would render a receipt through a print preview or to a bitmap. That check needs the logo on, and both _DoubleRow true and false with _imagePrint enabled. The output should match the current output exactly. The main checks are the logo at (200 − 64) / 2, the item pictures at the column's left edge, and the second-column picture 100 units to the right. An odd number of detail rows in double-row mode should also be covered, so the i + 1 guard is still exercised.